This model class refers to enum members that don't line up with the rest of the codebase. An article with sub-articles reports the wrong primary reference type. The special-price check also uses a different company right than the other price calculations. Both should match so the code builds and special prices follow one shared right.

At present, the primary reference type getter returns PrimaryReferenceType.SubArticle when HaveSubArticle is set. That check runs before the IsExpense check. The price calculation applies special prices only if the user's company rights allow CompanyRight.Has_SpecialPrice and the list has special prices. In that case it sets SellingPriceList from GetPrice(sbqf, InsertDateForPriceCalculation) and clears DiscountArticle. The other special-price sites use UseSpecialPrices or SpecialRelaysArticle, and they all move to CompanyRight.SpecialPrice. So this check should use SpecialPrice too. A composed article should report ComposedArticle, which is probably the enum member meant for it.

I could add alias members instead. I won't, because that would leave several rights that mean the same thing. The order of checks stays as it is, so HaveSubArticle still wins over IsExpense. Tests should cover three things. An article with sub-articles reports ComposedArticle. Special prices apply only when the SpecialPrice right is held and the list has prices. When they apply, DiscountArticle ends up false.